The AI scripts compare `currentStance` and `headRot` against bare integers such as 0, 2, 6, 7 and 12. This makes the behaviour hard to read and easy to break. Each stance and head direction check should name the state it means, and behaviour should stay exactly the same.

In `BangerFeeler.MyAttack` the horn slam and throw are gated on `myBrain.myScript.currentStance == 0`, and that check appears twice, once nested inside the other. The same literal stance and head numbers run through the other AI scripts: 7 for a flyer that flaps in place, 10 and 11 excluded from landing, 2 for head up and 0 for head down. The doc comments only mention "stance 0", so a reader has to guess what 0 means.

I'll swap the literal for the shared named constant on `SteadyBeetCon`, the standing stance. Its value has to stay 0 so the gating does not move. I'm keeping the duplicated nested check for now. Collapsing it would be a separate cleanup and I want this pass to be a pure rename. The base `AISenseScript.MyAttack` needs the same substitution. A test should check that an attack still fires only when the stance is the standing value and `attackCooling` is false.